The installer repeats the same fixed values as string and number literals across many checks and actions: the database name "pcmonitor", IIS pool and site names, the hosting folder, the RAM minimum. If any one of these changes, every copy has to be found and edited, and a missed copy silently breaks the install. Each value should be defined once and used everywhere.

In this requirements check, the database name "pcmonitor" appears twice: once in the `sqlHelper.DatabaseExists` call and once in the message of `DatabaseAlreadyExistsError`. The same name also appears in the create, delete, permissions, settings and connection-string actions. A rename means editing every one of them, and if one is missed, the check looks at a different database than the one actually created. `InstallerData` already holds `INSTALL_DIR` and `Instance`, so I'll add a `SQL_DATABASE_NAME` constant there. I'll also add constants for the pool names, website name, web alias, license path and minimum RAM.

The check and its message must use the same constant, so the name in the error text always matches the database that was checked. The value has to stay exactly "pcmonitor", so behaviour does not change. The other checks and actions need the same swap. One example is the hard-coded "C:\\Hosting" test, which should use the same `INSTALL_DIR` value. A test should confirm that the existence check and the error message both report the configured name.